Incremental sync requests send the last-update timestamp formatted with the device's current culture. On a device with a non-English locale the month abbreviation comes out localized, and the server probably can't parse it. The timestamp should always be sent in one fixed, culture-independent form.

Treatment updates work the same way as the other sync methods. The method takes the newest ModifiedOn in TreatmentReport, or DateTime.MinValue when the table is empty. It formats that value with "dd-MMM-yyyy HH:mm:ss" and appends it to the GetTreatmentUpdates query. That ToString call passes no format provider, so "MMM" comes from the current culture, even though the comment insists the server has to parse the same format. On a French or German device the month is no longer "Mar" and the request can break.

I'll pass CultureInfo.InvariantCulture at the call site. That is the smallest fix and keeps the pattern unchanged. I'll also update the comment to say the month abbreviation is invariant. The same bare ToString appears in the video, master, pest, product type, state and distributor sync methods, so each needs the same provider. A test should set a non-English current culture and check that the query still carries an English month, such as 05-Mar-2021 14:30:00.